Dorlalia exports often come as plain CSV files with no section markers, only a header row. We need test coverage showing that such a file is read by whichever Dorlalia layout its headers match. Client rows should stay typed as "individual or business" until the user decides. In preparer files, columns that are not recognised should be dropped.

The existing tests in this class check how `CsvProfileImportRepository` handles legacy IntelliForms layouts, for example the individual columns keyed by `LegacyIfIndividualProfileImportMetadata`. Nothing pins down what happens when a Dorlalia file arrives without sections. The repository probably already detects the layout from the header row, since I am not touching production code. That still needs confirming when the test runs. If it fails, the fix belongs in the detection logic, not in the test.

I will build two small repositories from `StringReader` input, one per layout. The client file uses the headers Name, Last Name, First Name and FEIN, and its data row leaves the name parts empty. That covers blank fields sitting next to a business name. For the client row I assert that it carries `ProfileTypes.IndividualOrBusiness`, which keeps the undecided type from turning into Individual or Business, and that `DorlaliaIndBusProfileImportMetadata.NameKey` maps to "Acme Inc". The preparer file includes an "Unknown" header. I assert that its single row is typed `ProfileTypes.Preparer` and that the preparer column list has exactly two entries, so the unrecognised column is dropped and does not break layout detection.